Several small problems in the control panel. If I pick an integrated Windows authentication method and save, reopening the panel does not select that method again, because the leftover user name is saved with it. A service that is not installed shows "Error", and a failed start shows "Started"; both should read "Stopped". The periodic refresh also overwrites queue folder labels while the queue root has unsaved edits.

When saving the SMTP server, the method always stores tbUserName.Text as AccountName, whatever auth method is chosen in comboAuth. The loading side probably tells the integrated Windows choices apart from others by an empty account name. So any text left in the user name box makes a reload pick a different method. I will not add a new stored field. I will store an empty AccountName when comboAuth.SelectedIndex is the IWA NTLM or IWA GSSAPI entry, which fits how the reload already reads it. The password is still saved as typed. A test should pick the IWA entry (index 6 in the combo), call SaveDataToConfig, open a new ControlPanel and assert that index 6 is selected again.

The status labels are simple fixes. For ServiceStatus.NotInstalled the label reads "Error", and after start result 5 the label reads "Started" even though the error message says the start failed. Both become "Stopped". In the timer tick, each refresh calls InitFileSystemWatch(false), which resets the folder labels. While _queueRootChanged is set, the labels should keep their placeholders, so I skip that call until the root is saved. The tick counter still resets either way.